During a battery discharge run on the IT8912 load, the discharged capacity is never accumulated or displayed, and the run never ends by itself. The configured cutoff is ignored: cutoff voltage, cutoff capacity, or elapsed discharge time. The operator has to watch the meter and press Stop by hand, which risks over-discharging the battery and leaves the capacity figure empty. What is wanted is a live Ah capacity shown while discharging, counted from the discharge start time. When the chosen cutoff is reached, the run should end on its own, exactly as if Stop had been pressed.

Today the meter-reading thread loops while FbReadMeasureData is set. Each pass reads voltage and current into FcMeasureData, derives power and resistance, and the UI update adds points to the voltage and current plots. Nothing in this path looks at FbRunBattery. So fCapability is never integrated, edtDischargeCapability is never updated, and the stop condition in FcSetParamterData is not checked anywhere. That is why a discharge runs until someone intervenes.

I'll integrate capacity inside the reading loop, right after the current is read, because that is where each sample's timestamp is known. I'll keep a dtLast for the previous sample, and a bBattery flag holding the FbRunBattery value from the previous pass. On the first sample after a run starts, bBattery is still false, so that interval is measured from FdtBatteryStartTime rather than from a stale dtLast. That way capacity counts from the moment discharge began, not from whenever the loop last ran. Afterwards I use I·Δt in hours. I chose rectangle integration over averaging the previous and current readings because the sample period is short. I also update bBattery and dtLast on every pass, even when not running, so the next start is handled correctly. I assume fCapability is reset when a run starts; that still needs a look in the start path.

The stop check belongs in the UI update, next to the plot points, because ending the run touches controls and timers. I'll put the condition in its own method, BatteryStopConditionMet, switching on iStopCondition. Case 0 stops when voltage is at or below fStopVoltage. Case 1 stops when capacity is at or above fStopCapt. Case 2 stops when elapsed seconds since FdtBatteryStartTime reach the hours, minutes and seconds converted to seconds. Any other value returns false. The comparisons are inclusive so a reading exactly at the limit ends the run.

To stop "the same as pressing Stop", I'll reuse the existing pieces rather than write a new path. First I call timerBattery_Tick once so the final data point is recorded, then StopBattery and CloseBatteryThread. I should confirm that StopBattery clears FbRunBattery, so the check doesn't fire again on the next update. It's probably worth checking that the manual Stop handler does the same sequence.

Tests should cover a few things. Capacity stays zero while not running. The first sample measures from FdtBatteryStartTime. Each cutoff mode triggers at its exact boundary. After an automatic stop, FbRunBattery is false and no further capacity accrues.